Scanning an ANSI (32-bit format) OST or PST already builds the right folder tree, but nothing confirms what comes after that. Clicking each folder should list the same items, and selecting each mail should preview the same sender, date, recipients, subject, bodies and attachments as the Unicode version of the same mailbox does. Narrow one-byte-per-character string values also need to come out as proper text, both when they sit in the heap and when they are too big for it. Without these checks, ANSI users could see empty or garbled lists and previews, and no test would catch it.

Today the tests in this class open an ANSI file the way FrmMain.initUserControl does. They run the scan worker by reflection in its two steps, scanThread_DoWork and then scanThread_RunWorkerCompleted, because Mono hands a BackgroundWorker's completion only to the first UI thread. They then check that the reader is a PSTReader32Bit, that the success message appears, and that the folder tree matches. They stop at the tree. populateDataTable and populateEmailFields are never run on an ANSI file, so any fault in how the 32-bit reader reads folder tables, recipient and attachment tables, or PT_STRING8 values would go unnoticed.

I want a check that needs no hand-written expected values, because the fixtures already include a Unicode twin, unicode_none.ost. If ansi_none.ost and ansi_permute.pst produce exactly the same listing and previews as the twin, every column and every preview field is covered at once. The twin itself is already checked elsewhere. So I will pull the scan setup into a Scan helper, add a small Call helper for the non-public methods, and replace the inlined reflection in the existing theory with Scan. I will also add a Flatten helper so that every tree node gets clicked.

A few cases need care. For each node, populateDataTable returns false on a PST's top folder, which holds no items, so the walk must skip that node instead of asserting. The Size column holds the stored byte count, and that differs between the formats, so I leave it out of each row line. For rows whose first column is IPM.Note, I call populateEmailFields and record From, SentOn, To, CC, Subject, Body, HTMLBody, RTFBody and each attachment's name, hidden flag and base64 contents. Comparing the full attachment bytes catches truncation.

An equality check alone would pass if both sides came out empty, so I also pin two facts. There must be 13 MessageID rows. Carol Example's "Big attachment" mail must carry data.bin with its full 20000 bytes of the i mod 251 pattern. That payload is large enough that it probably has to come from a subnode, which exercises that path. Everything runs inside StartTests.RunWithDialogsClosed so that an error dialog cannot hang the run.

Separately, I want a unit test of PSTReader32Bit.getItemValue for RefType 0x1E, because the end-to-end comparison would not show why a string came out wrong. I build a MessageItem by hand with one heap page whose index array is 0, 0, 4. HID 0x20 then points to item 1 on page 0, the bytes for "Caf" followed by 0xE9. I also add a subnode under NID 0x3F whose raw data spells "na", 0xEF, "ve". Both values must decode to one character per byte, with 0xE9 as é and 0xEF as ï. That pins the choice of encoding, not only the length.

The reader side probably needs work to make all of this pass. Table reading appears to be getting generalized so that recipient and attachment tables go through the same path as folder tables, and the String8 decoding needs a look, in particular how a HID is told apart from a subnode NID. These tests should pin down that ANSI files list and preview exactly as their Unicode twin does, and that String8 values decode correctly from both the heap and a subnode.